In the list feature element code, the Url getter reads the UrlAction node into a variable named as if it were a control template node, which misleads readers. The resolved-URL property also has a stray double semicolon and a pointless temporary. Tidy both up so the code reads clearly, with no change in behaviour.

The Url property looks up the UrlAction child of XmlDefinition and returns its Url attribute. If the node or the attribute is missing, it returns null, which ReplaceUrlTokens passes through. The variable holding that node is called controlTemplateNode, probably copied from a sibling property that really does read a control template. That name is wrong here, and anyone tracing the URL logic has to stop and check which node is being read. I'll rename it urlActionNode to match the element name. The null checks and return paths stay exactly as they are.

The resolved-URL property stores the ReplaceUrlTokens result in a local, ends that line with an extra empty statement, and then returns the local. I'll return the call directly. It still reads SPContext.Current.ListItem, so it still throws outside a web request, and I'm not changing that here. Behaviour is the same, so existing tests should pass unchanged and need no new cases.